Loading device parameters can hang for good. A config group that is never sent to the device never calls back, so the sequential loader waits forever and the screen never fills. A group that fails to go out should not stall the remaining groups or the final load.

Today the loader takes `loadSema` before each `GetDeviceConfigAsync` and relies on the callback alone to release it. That callback merges any `ConfigRoot` into `LocalRuntime.DevConfig` and then releases. The existing comment already admits that a callback that never arrives stalls the loop. When the request is not sent at all, nothing ever calls back. The next `WaitOne` blocks, and so does the final wait after the loop. `GetDeviceConfigAsync` probably returns a bool that says whether the request went out. So when it returns false I give the permit back right at the call site. Each request then releases exactly once, from one path or the other. I would rather not add a timeout to `WaitOne`, because that would also cut off slow replies that are legitimate.

The same pattern appears in several sibling device-parameter views, each with its own `loadSema`, `gate` or `sema`, and they all need this fix. I also need to check that a false return really means the callback will never run. If the callback could still fire after a false return, the permit would be released twice. A test should make one request report not-sent and check that the following groups are still requested in order and that loading still completes.